Custom relations loaded from a saved project's XML do not react when objects in their from or to layer change, whereas relations built in memory do. As a result, reloaded projects behave differently from freshly created ones. Pairs loaded from XML should respond to layer changes exactly as the others do.

The XML constructor of CustomRelationImplementation reads each pair element's "from" and "to" attributes into _pairs and then stops. Its doc comment even admits that, unlike the other constructor, it registers no events. So HandleObjectsChanged is never hooked up for relations restored from a project file. Their pairs can go stale when objects in FromLayer_Impl or ToLayer_Impl change.

The fix is to register HandleObjectsChanged with EventHub for the ObjectsChanged event on both _relation.FromLayer_Impl and _relation.ToLayer_Impl after the pairs are parsed. This should mirror what the other constructor probably does, and I'll check that it uses the same registration. The comment also needs to say that loaded pairs now react. I still need to look at whether the relation's teardown unregisters these handlers, and at what happens when from and to are the same layer, which would mean two registrations on one layer. A test should load a relation from XML, change objects in one layer, and check that the pairs are updated as they are for a relation built in memory.